The finish-screen test checks the stars, the coin total and the saved preferences, but not where the camera ends up. When a race ends, the main camera should move to a finish view in front of the car with a very small near clip plane. Without a check, that view can regress unnoticed.

Today the finish test stops at the GUI. It checks that the three Stella sprites under SecondGUI/FinishBK/Stelle match finishGUI's stellaPiena and that TotMonete/TextMoney reads "1525". It then reads prefScript for my_money and Coppe. Nothing checks the "Main Camera", so the finish camera could stay behind the car or clip into the body, and the test would still pass.

I'll add a check right after the money text. It takes the car's transform from gc.currDriveScript and the expected point car.position + forward*1.25 + up*0.5, then asserts the camera is within 0.01 of that point. I use a distance tolerance instead of exact equality because float math on transforms won't compare exactly. Basing the point on the car's own forward and up vectors keeps the check valid whatever heading the car finishes with. I'll also assert that nearClipPlane equals 0.01, since the camera sits that close to the car. If the finish logic doesn't yet place the camera this way, it needs a look too.